When a read ends with a partial Naruto TPMS frame, the parser keeps that fragment and joins it to the next read. The stitched result can be read as a frame that never arrived whole. Any read that cannot hold a complete 8-byte message after its header should be discarded, so every frame is parsed from a single read.

The code scans for the header, leaving `i` at its position. If `i > buffer_pos - MessageLength`, a full message cannot fit. In that case it checks `buffer[i]`. If the byte is not 0x55, it drops everything. If it is 0x55, it copies the bytes from `i` to the front of the buffer and cuts `buffer_pos` by `i`, so the next read extends them. The comment says this covers a late header and also a single trailing 0x55, which is half a header. That carry-over is the behaviour I want gone. A kept fragment gets spliced onto whatever bytes come next, even if they are not its continuation.

Splitting the 0x55 case more finely would still leave stitching in place. Setting `buffer_pos = 0` and returning false is simpler and clears every case. That includes no header at all, where `i` probably ends at `buffer_pos - 1`. I also need to rewrite the comment. In the tests, the note about RF's frame arriving in two reads no longer fits, and the fixture probably needs a look so RF's frame arrives whole. A test should check that a read ending in a partial frame leaves an empty buffer, and that a complete frame in the next read parses by itself.